In the batch edit dialog for software download URLs, saving an entry fails when the name or URL contains a double quote, a backslash, a line break or similar characters. The script written back to the page breaks or sends the parent list box a value that differs from what was typed. Any text the user enters, and the target control id, should reach the parent list exactly as given.

In `Button1_Click` I join the trimmed `txtName` and `txtUrl` with a pipe. Then I drop that string, along with `ControlId`, into a `<script>` block written through `Response.Write`, between literal double quotes. Nothing escapes these values. A quote ends the JavaScript string too early, a backslash starts an escape sequence, and a newline breaks the statement. The value that gets added to the parent list box then either comes out wrong or the script stops running, and `frameElement.api.close()` never runs. The same text goes out in both branches: the append branch when `url` is empty, and the replace-at-`index` branch.

My fix is to pass the combined string and the control id through `HttpUtility.JavaScriptStringEncode` once each, store them in `str` and a local `id`, and use those in both branches. That keeps the surrounding quotes in the script text. It also encodes characters like `<` so the text cannot end the script element early. Encoding each piece where it is used would mean repeating the call about eight times, so one local per value is simpler. `index` is still concatenated unquoted, so I should check how it is set. A test should save a name containing a quote, a backslash and a `</script>` sequence in both branches, and confirm that the parent list shows the exact typed text and that the dialog closes.